Opening the filter context menu over a column header, an empty part of the grid, or the new-row placeholder throws an exception. The menu should still open there, offering only its normal entries without the row-specific item. Over a real card row it should behave as it does now.

When the menu opens, I hit-test the click location and cast `Rows[hit.RowIndex]` to `RecordRow` to build the row item from its `Card`. A header or blank area gives `RowIndex` -1, so the row lookup throws before the menu appears. The placeholder row is another case: it has no card, so its `Card` is probably null, and `CreateFilterItem` should not be handed null. I will resolve the row index to a `Card` up front. It becomes null for a negative index, and it stays null when the row has no card. `rowItem` is then built only from a non-null card.

The existing `if (rowItem != null)` branch already skips insertion. So keeping `rowItem` null is enough, and I need no separate early return. That early return would also skip the `Items.Remove` of the previous row item. I want that removal to still run, so a stale entry from the last opening does not linger. I still need to check that the placeholder row is really a `RecordRow`, so the cast holds there.

Tests should open the menu in four places. Over a header and over blank space, it must open without an exception and without the row item. Over the placeholder row, it must also show no row item. Over a normal row, the row item must appear.